The private helper in ModelSelectSceneComponent that applies inner-part transparency has a misspelled name ("Tranparent"). This makes it harder to find by search and looks sloppy. Correct the spelling so it reads properly, with behaviour left unchanged.

The helper that walks info.transparentList and edits sharedMaterial alpha is named SetInnerTranparent, missing an "s". In the method that toggles the effect, it is called twice, once before and once after DisplayEntity(info.isRun, info.effectName). That way renderers the effect enables also pick up the inner transparency state. The comments there already say "transparency" correctly, so the name is the odd one out. Anyone grepping for "Transparent" would miss it.

The fix is a pure rename to SetInnerTransparent, updating the declaration and both call sites. The double-call ordering and the sharedMaterial side effect stay exactly as they are. The method is private, so no outside caller can break. Still, I'd check for any reflection or string-based invocation by name in the project before relying on that. No new test is really needed. Compiling proves the rename is complete, and the existing behaviour around effect toggling should look the same as before.